When this screen closes because the tab changed or a return screen is closing, the save step leaves the global navigation-link flag set to true even though no navigation link was clicked. Later code then wrongly treats the exit as a navigation-link exit. The flag should come back to whatever it was before the save.

The block runs when any of three conditions is true: BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. That is right only when entry came through a navigation link. On a tab change or a return-screen close, the flag ends up true even though it was false before, so the error check below and any later reader of this global see a navigation-link exit that never happened.

The fix is to capture the flag's value in a local before clearing it and restore that value after the save. The comment changes to match. Clearing the flag around the save stays as it is, because VerifyAndSaveCustomerInfo probably depends on seeing it false. I have not checked whether that method sets the flag itself; if it does, restoring the saved value would overwrite that change. A test should enter the block by tab change with the flag false and confirm it is still false afterwards, and enter by navigation link and confirm it is still true.